The handler that looks up the referrer by mobile number keeps the selected city ids in two locals named CityId and CityId1. Neither name says which one is the native city and which is the resident city, yet their order in the stored-procedure call matters. They should be renamed so each says what it holds. The call's behaviour must stay exactly as it is.

Right now the handler resolves three ids from the pickers. It takes the native city from picNative via PickerNative and stores it in CityId. It takes the community from PicCommunity via PickerCommunity and stores it in CommunityId. It takes the current city from picCity via PickerCity and stores it in CityId1. These go, after the escaped reference mobile number, into the sp_getnativeidfromMobileNo query, in the order native city, city, community. With names like CityId and CityId1, a reader has to trace each variable back to its picker to tell them apart. That is the easiest place to swap the two arguments by mistake. I'll call them NativeCityId and ResidentCityId, which matches what each picker selects, and leave CommunityId as it is.

This is a rename only. The query string, the argument order, the escaping of RefMobileNo, and the FirstOrDefault lookups all stay the same, so the request sent to the server does not change. I'm not restructuring the lookups or adding null checks here, because that would change behaviour in a cleanup that should not. The same kind of vague-name cleanup is happening in the other views. A useful check is that the generated query for a given set of picker selections is byte-for-byte the same before and after, with the native city id still ahead of the resident one.